The default-argument filling loop in Code names its per-parameter type local `pType`. That `p` prefix reads like the `p`-prefixed parameter naming convention, so it is misleading. Give the local a clear, descriptive name in line with the readability cleanup elsewhere, and keep behaviour unchanged.

The loop walks `parameters`, reads `parameter.ParameterType` into a local called `pType`, and fills `vals[index]`. It uses `parameter.DefaultValue` when that value is non-null and not `System.DBNull`. Otherwise it calls `GetDefaultValue` with the type. The `p` prefix elsewhere in the codebase marks method parameters such as `pStartPoint` and `pData`. On a local that is misleading. I'll rename it `parameterType`, which mirrors the property it comes from. It matches the renames happening alongside, like `zstartPoint` becoming `startPoint`.

This is a pure rename within one scope. The local is only used in the `GetDefaultValue` call, and nothing outside the loop refers to it. The DBNull and null fallback logic and its comment stay exactly as they are. I'll leave the longer conditional alone rather than restructure it. No new test is needed. Existing coverage of invoking methods with missing or null defaults should still yield the same `vals` contents.